There are two grabbing bugs. First, when several sites feed one combined channel, each later site should see the programmes the earlier sites already added, but today the source document is refreshed only before the first site. Second, a show's channel period gets its date from the wrong day. For shows that start on a day other than the one being grabbed, that date should be the day the show starts.

For combined channels, the loop calls RefreshXChannel(xSource, xTarget, XmltvId) only when IsCombiChannelFirst is true. The first site then starts from a rebuilt source. Each later site keeps working on a stale source that does not include what the earlier sites merged into the target, so its additions ignore theirs. I'll flip the condition so the refresh runs before every site except the first. The comment needs rewording to match. Whether the first site still needs some initial copy elsewhere is worth checking.

In the show loop, Date is computed from `date` before the show is parsed. Once parsing runs, `date` is reassigned from times.Date, and a show can start past midnight or on another day, so the string is stale. I'll build Date from times.Start after parsing, since the period belongs to the day the show starts, not the day being walked. Tests should cover a combined channel fed by two sites, confirming the second site sees the first site's shows, and a show starting after midnight getting the next day's date.